MixForward loses track of devices when the DataMan plug-in hands it reads in parallel. When several reads under device keys it has not seen before arrive at the same moment, its record of seen keys can be corrupted. A read may then fail to be forwarded, or a "Found DeviceID" line may be missing or duplicated. Today the DataMan tests avoid this by sending reads one after another, with a comment noting the limitation. The wanted outcome is that a burst of reads under many new keys is forwarded whole and each new key is logged exactly once.

Right now onTrySend checks _senders.ContainsKey(id) and then writes _senders[id]. It then walks _senders.Keys to build the forwards list, writes the "Found DeviceID", "Devices[...]" and forwards-section logs, and none of this is guarded. onTrySend runs on each sending plug-in's own thread. The DataMan plug-in handles reads in parallel, so two new ids can both pass the ContainsKey check. They can also collide inside the dictionary, or one can enumerate Keys while another inserts, which throws. This is why the existing DataMan test sends reads one by one and carries a comment saying so.

The fix I want is to lock on _senders around the whole check-insert-log block, not only the insert. The list built from _senders.Keys and the logged "Devices[N]" count have to be consistent with the dictionary at that moment. A concurrent collection would make the insert safe, but it would not keep the enumeration and logging tied to the entry that triggered them. New ids are rare and the block is short, so contention does not matter much. It is probably worth checking whether other code reads _senders without the lock.

Once that holds, the sequencing comment in the old test no longer applies and can go. I'll add a test that starts MixForward with one DataMan reader and a single forward listener, then fires 40 reads with generator ids 1 to 40 back to back, without images. It should pin two things. First, the listener receives exactly 40 times the Good payload. Second, the "Found DeviceID n." lines in the log, once at least 40 appear and sorted numerically, are exactly 1 through 40. That catches both lost keys and keys logged twice.